Test helpers for building workstations only work in the entrance room. Tests that need a workstation elsewhere, such as the start room, copy the cell-picking logic inline. Those copies drift from the real rules: they always avoid outlets even when the module needs one, and they ignore items lying on the floor. The build helper should accept any room, defaulting to the entrance. Picking a suitable cell should be reusable on its own, so tests that aim a box by hand follow the same rules.

Right now `Build<T>` hardcodes `RoomManager.Instance.entranceRoom`, then looks for a cell that meets three conditions. The cell must pass `Free`. It must sit on an outlet exactly when `prefab.needPowerOutlet` says so. It must be more than 2.5 units from any `GrabObject` lying on the floor. Elsewhere, tests working in `StartRoom` write their own `floorCells.First(...)`. Those versions check only `!outletsCells.Contains(c)` and `Free`. They skip the item-distance check and assume the module never needs an outlet. The horta test also calls `PlaceBox` directly and never waits for construction to finish.

I'll split the cell choice out into a protected `BuildCell(room, prefab)` that holds the same three conditions, and give `Build` an optional `ShipRoom room = null` that falls back to the entrance. A default parameter keeps every existing call to `Build` unchanged. I could just make the callers pass the room and keep copying the predicate, but that is how the copies drifted in the first place. Once `BuildCell` exists, `Free` no longer needs to be protected. I'll make it private so tests can't rebuild the predicate by hand again.

The pet test grabs a box and aims it itself, so it only needs `BuildCell`. The horta test can use `Build<ModuleHorta>("Workstation_Horta", StartRoom)`. That also asserts `isConstructing` and waits up to 30 for construction to end. The later wait on `StoredItem` then starts from a finished horta. One edge case: `First` throws if no cell in the room meets all three conditions. That is acceptable, since it makes a crowded room fail loudly. The tests should show that both start-room flows still pass with the stricter cell choice.